The lobby's filter tabs have no way to show stories the balance marks as new, or to show every story at once. A new player sees only the recommended and most-popular tabs. The "What's new" popup's button also doesn't lead to the new stories. Wanted: a "new" tab and an "all" tab, driven by the balance's per-anthology filter texts. The new tab comes first and is selected for a new player, and the all tab comes last. The popup's proceed button should switch the lobby to the new stories' tab.

Right now the lobby builds its tabs from player progress. A new player gets filterTopRated and filterMostPopular. Once a chapter is played, filterFavorites and filterContinuePlaying follow. The test fixture LobbyScene.Content writes one genre per anthology into the balance as lf0, so the balance cannot mark a story as "new" or include it in "all". I want the filter texts in the balance to drive two more tabs, filterNew and filterAll. filterNew leads the row and starts selected. filterAll closes the row, after continue playing.

The fixture needs to accept several filter texts per anthology. I'll give Content an optional array of text arrays and emit them as lf0, lf1 and so on. With no argument it falls back to the old single genres, so other tests still get the same balance. In the lobby test I pass "supernatural, all" for the first anthology, "drama, new, all" for the second and "fantasy" for the third. The third is Russian-only, so it should not show up in an English grid anyway. That makes the new grid hold only story 2, and the all grid hold stories 1 and 2. These texts presumably map to StoryFilter values the same way the genres do. Those filter ids seem to share a numbering with unlocked ids. Profile and server tests that hard-code AddUnlockedId(1) for a past-onboarding account should name StoryFilter.newFilterSupernatural instead, since the literal 1 hides what it means. That assumes the enum value stays 1, which still needs a check.

The "What's new" popup, ShowPopupUpdateWelcome, also has to select the new tab when its proceed button is clicked. I'd rather reuse the lobby's existing tab-selection path than toggle grids directly. That way the toggles and grid visibility stay consistent with a manual click.

The test should pin down several things:
- For a new player, the exact tab order is new, top rated, most popular, all.
- The new tab's toggle is on and its grid is active.
- The new grid holds only story 2, and the all grid holds stories 1 and 2.
- After a first chapter, the order becomes new, top rated, most popular, favourites, continue playing, all.

Then, after clicking most popular, the test shows the welcome popup and clicks proceed. The popup needs an AnimatedPopupManager attached in the test. After a few frames, the new grid should be active and the most-popular grid hidden.